When a new occurrence shows up in the occurrences queue of the main window, the operator hears nothing. The tree updates silently, so a new call can sit unnoticed. Each occurrence type already has its own sound, and the sound should play when an occurrence arrives that was not in the queue before. It must respect the station's mute and the user's sound setting. It must not play a burst of sounds for the queue that is already there when the window first opens.

AdicionaOcorrencias rebuilds the children of each group from the fresh data. It first records the previous status of every occurrence in status_anterior, then marks ocorrencia_mudou for ids that are new or have a different status, and ocorrencia_alerta for those in alert. An occurrence absent from status_anterior is exactly a newcomer, so that check is where the type sound belongs. I'll look it up through sons_ocorrencias(oc.tipo). I should confirm that map covers every tipo, because an indexer miss would throw before the try block. A status change alone shouldn't ring, because it is not a new arrival.

The first load has an empty status_anterior, so every occurrence would count as new and everything would ring at once. I'll gate playback on Libera_som and set it True only at the end of AdicionaOcorrencias, after the first rebuild. From then on, only real newcomers play. I'll probably need to confirm that Libera_som starts False and isn't set elsewhere earlier.

The existing tocar_som rules are to skip when estacao_muda is set or when tortaren.UserConfig.estacao_sons isn't 1. I'll reproduce those rules in a small helper and play through My.Computer.Audio in Background mode. That call doesn't block the UI thread during the tree rebuild, and bt_mute stops it. Several newcomers in one refresh will cut each other off, leaving only the last sound, which is acceptable. The resource is fetched by name as "som_" & N. A missing resource or a bad stream is logged via log_local instead of crashing the refresh. A test should check three things. The initial load is silent. A later refresh with one new id plays that type's sound once, while a status change alone plays nothing. Muted or estacao_sons ≠ 1 suppresses playback.